When soft-key layout 3 is active and the field asks a yes/no question (returning to the world map, or the air/submarine prompt), no yes/no choice is drawn on screen. Players can't see what they are answering. The two options should be visible while the question is pending.

The field draw routine currently draws the floor number, the top message and the mini map. Then it returns early if the cockpit draw is cancelled or the screen is locked, and otherwise goes on to the cockpit frame and buttons. Nothing in it draws a selection for the questions raised by world_map_ret_flg or air_submarine_pha. In soft-key mode 3 (sftKeyChg == 3), gctrl_player_main_3d takes the answer on KEY_DIR_4 and KEY_DIR_5, so the player is pressing keys with no visible choices. I'll draw a two-item sel_window_draw at 146,140, using app.selAsk as the cursor and KEY_DIR_4 as the base key, so it matches the keys the control code reads.

I'm placing it before the early return on purpose. Then a locked screen or a cancelled cockpit doesn't hide the question, and that is probably exactly when these prompts come up. I only check for a flag value of 1. Other phases of these flags should stay undrawn, and I still need to confirm which values mean "asking". The control side and the world-map comments change alongside this, but the input handling is untouched. A test should set mode 3 with each flag at 1 and check that the window shows and that selAsk moves with the keys. It should also check that no window appears in other soft-key modes or when neither flag is 1.